Pressing Shift+Temp more than once stacks up extra side windows. Each press opens a new grid and chart window on top of the ones from the earlier press, so the desktop fills with duplicates. Each press should leave exactly one set of side windows. Separately, a reading that arrives during a function change is currently applied to the newly selected panel even though it belongs to the previous function, and it should be ignored instead.

ShowOtherWindow builds a new GridTabelPanel and a new chart window every time Shift+Temp is pressed, and nothing closes the old ones, so repeated presses pile up windows. The fix I want is to close CommonCore.gridTabelPanel and CommonCore.chartPanel, if they exist, before the new pair is created, which turns each press into a replacement. I use null-conditional calls so the first press, when neither window exists yet, is fine. Closing a window that the user already closed should do nothing, which is why no "still open" check seems needed, though I still want to confirm that for these window types. I also need to confirm that the references are reassigned to the new windows later in the method. Otherwise the next press would close stale objects. I rewrite the comment on the Temp handler so it says replace rather than create.

In the data-received path, the Dispatcher.Invoke action passes every reading to curreneMeasurePanelData.ProcessMeasureValue. A reading that lands while the function is changing belongs to the old function, so I skip it whenever isPanelChanged is set. The worker clears that flag after its pause. I want tests for two things: two Shift+Temp presses leave one grid and one chart window open, and a reading that arrives while isPanelChanged is true never reaches ProcessMeasureValue.